Adding a Telremex data-object item through the SqlObjWizard item template leaves the new item file holding only the template's empty model, even though the wizard has built the database and data classes for the checked routines. Cancelling the wizard still adds an item. The item should contain what the wizard built, and a cancelled wizard should add nothing.

Right now ProjectItemFinishedGenerating is empty and ShouldAddProjectItem always returns true. So whatever the wizard builds in RunStarted (the database and, when present, the data object group) is thrown away, and the file Visual Studio writes from the template stays empty. Visual Studio asks ShouldAddProjectItem before writing the item, so gating on DialogResult == OK there is enough to keep a cancelled run from adding anything. ProjectItemFinishedGenerating runs only after the file exists, so that is where I fill it.

I build a TelremexData, initialize its databases, data objects and diagrams, and add the database. I add dataObjectGroup only when it is non-null. Then I serialize it with SqlObjectHelper.Serialize and write the text to the item's first file name, get_FileNames(1), replacing the template contents. The test should follow Visual Studio's call order and then read the item back, checking that it holds the checked routines and their data classes and that unchecked routines are left out.